The horizontal list box control can crash with a null reference when its item containers have not been generated yet, for example while it is still loading or its items are virtualized. Focusing the selected item and doing the scroll-position work should not throw in that state. They should simply be skipped.

Right now, when a selection exists, the control takes the selected item, asks ItemContainerGenerator.ContainerFromItem for its container, casts it to ListBoxItem and calls Focus on it. ContainerFromItem returns null whenever the container has not been realized yet, so that call can throw. The scrolling routine has the same weakness. It fetches containers for the first and last items in HorizontalListBox.Items and then computes points from them and from focusedItem, so any of the three being null breaks the coordinate transform.

I am not forcing container generation or deferring the work to a StatusChanged handler. I am guarding instead. For the focus call, a null-conditional on Focus is enough. In the scrolling routine I return early when focusedItem, first or last is null, with a comment saying the containers are not generated yet. The work is best-effort and will run again on the next interaction. A test should drive both paths before containers exist and check that nothing throws.